The service getters on Composition.AppState have names that don't match what they return. ReportWriter returns the bilingual exporter, ActiveTranslator returns the logger, ClientOptions returns the project event source, and CacheStore returns the QA data store. Readers and callers keep getting misled. The getters should be named for the services they hand out.

In this file, the bilingual export task calls AppState.ReportWriter().ExportBilingualAsync to write the bilingual file next to the project file. ReportWriter actually returns a BilingualExport2.IBilingualExporter, and the AppState doc comment even tells readers to match by type because the names mislead. The cause is simply that the backing fields and accessors were named after something else. I want each accessor to be named for its service, so the warning comment can go. I'm renaming the fields and accessors rather than adding aliases, because aliases would leave the misleading names callable.

The rename spreads across files. Composition's wiring has to use SetBilingualExporter, SetLogger, SetProjectEvents and SetQaDataStore. The BilingualExport wrapper, TermbaseLookup2 and the PrimeTranslate integration controller need their calls updated. Here only the one call changes, and the path and progress reporting stay as they are. Because the old names are removed rather than aliased, a compile across the solution should catch any call site I miss. Behaviour doesn't change, so a check that the export still produces the bilingual file is enough.